Searching the auto text and standard report trees matches against each entry's displayed text, which includes the "(added by ...)" suffix. Searching for "added" therefore returns entries that have nothing to do with it. The search should match only the entry's actual name or description.

Right now the recursive helper behind Search walks the nodes, skips label nodes whose Tag equals mNodeTypeLabel, and tests node.Text with a case-insensitive IndexOf. Node.Text is the display string, and for user-added entries it carries "(added by me)" or "(added by a user)". A query like "added" matches those decorations instead of the names. Rather than stripping the suffix from the text with string tricks, which breaks if the wording changes, I look the entry up by its key. node.Name holds the AUTO_TEXT_KEY, so I parse it as a decimal and call FindByAUTO_TEXT_KEY on the AUTO_TEXT table of whichever dataset is loaded: mDSAutoTextAll, falling back to mDSStandardReportAll. Then I match against NAME. Label nodes are still skipped first, so their non-numeric names are never parsed. I'm assuming every other node's Name is a valid key present in the table, and that still needs a check.

The summary comment needs updating to say it matches the name. In the tests, searching "added" should return nothing. The test helper currently indexes results.Nodes[0], so it must return early when the result is empty.